Running a match in a single process with no network, as the offline host and its tests do, breaks at the end-of-match screen. The controller has no way to trigger the end-game RPC, and the scene builder has no fields to attach the chest and flag objects to. The end of a match should work in this setup too.

PlayerEndGameController holds RpcEndGame, a ClientRpc, which just calls EndGame. Code that ends the match probably goes through the CallRpc form of the method, which UNet's build step normally generates. Without that step, nothing in the single-process host provides it. The other scripts are getting the same kind of small wrappers: UnitHealth gets CallRpcBonusText, UnitMoving and UnitController get CallCmd and Network properties, and FlagController gets NetworkisCarried. So the fix here is a CallRpcEndGame(int, string) that simply calls RpcEndGame. On the one-process host the server and the client are the same object, so calling it directly is right. I don't want to rewrite the callers, because the wrapper keeps them unchanged.

The end screen also needs object references that the scene builder can wire up. These are parentChest, chestFlag, scoreFlag, goldFlag, scoreIcon, and one field for each chest kind: wooden, golden, velvet, eye, lords and bright. They should be public GameObjects so the builder can assign them. A test should play a match through to the end on the host and then check with NoScriptErrors that the end screen came up without exceptions.